When the other app launches ours again while it is already running, with a new Arbeitsschein (firm, year, job number, cost centre, position), the running app ignores those values and keeps the old job. The new job should replace the old one, so the time-tracking page offers to start time for the correct Arbeitsschein.

In OnNewIntent, the running activity currently stores only the NavigationID preference and then passes the intent on to Plugin.NFC.CrossNFC.OnNewIntent. The job extras "fa", "jahr", "as", "kostenstelle" and "pos" are probably read only in OnCreate. With a singleTop launch, a repeat start reaches OnNewIntent instead, so the static fields on IHTTPClientHandlerCreationService keep the previous Arbeitsschein. The fix is to copy those five extras into msFirma, msJahr, msArbeitsschein, msKostenstelle and msPosition here as well, the same way OnCreate is meant to. I only do this when all five extras are present, so an NFC intent or some other partial intent does not wipe the current job. The NFC hand-off still runs afterward for every intent.

A test should run the app with one Arbeitsschein, then start MainActivity again with fa 1, jahr 2027, as 4712, kostenstelle 100 and pos 1. It then leaves Zeiterfassung and comes back, and checks that the start prompt names Arbeitsschein 4712, year 2027 and Kostenstelle 100. Whether the page actually asks again when it reappears still needs checking.